Several user controls carry small bits of dead weight. Save_Helper methods put their result into a local only to return it on the next line, and the PreviewTextInput/PreviewDrop handlers cast the sender to cTextBox without ever using it. This trips unused-variable warnings and clutters the code. The goal is to tidy these spots with no change in behaviour.

In this control, Save_Helper builds a boolean from three checks and stores it in `valid` before returning it. The checks are that the tankerIdNumber binding has no error, that regNumber.Text is not empty, and that regNumber's binding has no error. The local adds nothing, so I will return the expression directly. The && chain and its short-circuit order stay exactly as they are. regNumber_PreviewTextInput and regNumber_PreviewDrop both declare `cTB = sender as cTextBox` and never read it. The `as` cast cannot throw, so dropping it cannot change what the handlers do. The regex checks on e.Text and on the dropped text are left alone.

The same patterns appear in the other user controls, and I'm cleaning those at the same time. That covers the customer, vessel, error-code and password Save_Helpers, and the name and email handlers with their unused `tmp`. Only the redundant local and the dead cast go; I'm not touching validation logic or the comments about how drops are handled. Since nothing should change, the checks are that the project still builds and the existing save-validation behaviour stays the same: an empty regNumber or a binding error still blocks saving.